The distance travelled written to the GTFS shapes for a trip grows too fast. When a stop-to-stop segment has a detailed map route, the segment's length seems to be counted twice. The distance at each stop should equal the previous stop's distance plus the real distance between the two stops, so that consumers get consistent values.

In the loop over trip stops, when a previous stop exists, a BusstopDistance is found and mapNeighbourhood has a positive MapViewID, the block that traces the map route probably advances currentDistanceKilometers as it emits intermediate shape points. Afterwards, the "Plus real KM" step adds TDMath.GetRealDistance(tripStop, currentTripStop) to that already-advanced value. So any segment that goes through the map branch ends up with its route length plus the real distance. I will record the running total in a local before the map branch and compute the stop's distance as that start plus the real distance. That keeps the intermediate points as they are and anchors each stop to the real measure.

When dst is null or MapViewID is not positive, the start value equals the current total, so those segments behave as before. A test should run a trip with a mapped segment and check that the distance at each stop is the sum of the real distances up to that stop. It should also check whether the intermediate points stay at or below the next stop's value. If the map length exceeds the real distance, the values could go backwards, and that still needs a look.